Output paths handed to the CSV and R-script writers are quietly rewritten: on non-Windows systems every backslash becomes a directory separator. Backslash is a legal filename character there, so a caller's path may land somewhere else. Paths should be used exactly as given.

Today WriteFile passes each path through LocalPath before opening the StreamWriter. LocalPath swaps '\' for Path.DirectorySeparatorChar whenever that separator is not '\'. The output routine also calls LocalPath before Path.HasExtension, where it decides whether to append ".R" or ".csv". The doc comment says this is meant to accept Windows-style separators. But on a system whose separator is '/', a backslash is an ordinary filename character. Rewriting it sends output to a different place than the caller asked for, and it can also change whether an extension is seen. I'd rather callers pass native paths, so I'm dropping the helper entirely instead of making it optional.

When LocalPath goes, both call sites have to change: the StreamWriter constructor and the HasExtension check must use strFilePath directly. The summary line also loses its claim about accepting '\'. On Windows nothing changes, because the helper already returned the path unchanged there. A worthwhile test would write to a path containing a backslash on a '/' system and check that a file of exactly that name appears. It should also check that the extension check treats the path as given, with no rewriting first.